The Unity engine blocks use opaque local names like distCondition3, objCamera5 and objIdentityCondition6. These make the null-check-then-act logic hard to read and review. Rename the locals across these blocks to descriptive names, with no change in behaviour.

This block's In() casts CameraIn.Value to Camera with `as` and stores whether the result is non-null. If there is no camera, it sets errorMessage to "Camera Instance is NULL" and fires the "Error" trigger. Otherwise it compares that flag against a local that is always true, writes camera.GetInstanceID() into result, and then fires the default trigger. The logic is fine. The trouble is the names: distCondition3, objCamera5 and objIdentityCondition6 carry numeric suffixes that say nothing, so a reader has to trace each one to learn what it holds.

I'll rename them to expected, camera and hasCamera, and use the same pattern for the other blocks (capsuleCollider/hasCapsuleCollider). That way every block reads alike. The redundant comparison against the always-true local would be tempting to collapse, but I'll keep it so this stays a pure rename. Existing tests of the null path and the success path should still pass unchanged. That includes the error text, which trigger fires, and that the output is written before ActivateTrigger.